The page classes and SQL-quoting helpers have terse, cryptic names: the task page class is just "task", the workflow page is "wks", the grid page is "list", and the two value-quoting helpers are "SSQLEnc" and "SWSQLEnc". Their purpose is hard to read at a call site, and "task" and "list" clash with ordinary words. The wanted outcome is descriptive names that say what each thing is, used consistently in every page. Generated SQL and page behaviour must stay exactly the same.

In this batch-edit page, objModule is created from business.task. The insert into sys_pmodule builds its values with two quoting helpers. SSQLEnc wraps identifiers such as pguid and sMParent, and SWSQLEnc wraps user text such as pmname, pmdesc and pmstate. SWSQLEnc is probably the wide-character (Unicode literal) variant. The childnumber update quotes sMParent with SSQLEnc again. Nothing here is broken. The problem is naming: "S" and "SW" prefixes tell a reader nothing, and a class called task reads like a data record rather than a page base.

I am renaming, not changing behaviour. business.task becomes TaskPage, SSQLEnc becomes SqlEncode, and SWSQLEnc becomes SqlEncodeUnicode. That keeps the ASCII/Unicode split visible in the name, so each call site keeps the same helper it uses now. I leave SDateTimeEnc, GetNowTime and the string-built SQL alone, because changing how queries are built would be a separate and riskier job than a rename. Folding the two encoders into one is also tempting, but it would change the literals emitted for pmname and the other text columns, so I keep them apart.

The rename has to reach every caller, not just this file. The same pattern turns up through util., utils. and common.utils., and the wks and common.list page classes get the same treatment (WorkflowPage and GridPage). Doc comments that name the old helper, like the one on GetNum, need updating too. Whether to keep the old names as obsolete aliases for any remaining callers still needs a look. A test should pin down that, for the same inputs (including text with quotes and non-ASCII characters, and an empty sMParent), the SQL strings produced before and after are byte-identical.